This is a readability cleanup in the MultiPointEditor code, and nothing should change in how it behaves. In the config-file reader, each line's split key/value pair sits in a variable with a throwaway name, so the switch over keys like XYMaxGalvoAngles, MaxLensTravel and taxiscalfactor is harder to follow than it should be. In the PC3 conversion path, a one-off local holds the correction type only to pass it straight into the FieldCorrection constructor. Both spots should read more clearly. Parsing results and the generated .pc3 output must stay exactly the same.

Right now the config loop splits each CRLF-separated line on '=' into a local named tmp. It skips lines that start with '/' and lines with fewer than two parts, then switches on tmp[0]. Each case parses tmp[1] after swapping "." for the local decimal separator ds, and falls back to a default when parsing fails: 22.5 for XYMaxGalvoAngles, 11 for MaxLensTravel, 0 for taxiscalfactor. The name tmp says nothing about the contents. Renaming it keyValue makes the switch on the key and the parse of the value read for what they are. Separately, the conversion routine stores CorrectionType.Pc3_PowerCorrection in cType, uses it once to construct _fieldCorrection, and never touches it again. Passing the enum value straight into the constructor removes that needless step.

I keep this a rename and an inline, not a rework. A dictionary parse or a helper for the repeated TryParse-with-default pattern would tempt me, but it would change how the code reads more than the task calls for. It could also disturb the ordering behavior the comments describe: MaxLensTravel and taxiscalfactor write the same field, so whichever line comes last wins.

I need to rename every use of tmp inside the loop, including the cases past the ones I edit first, so the code still compiles. I should also check that nothing else in that scope already uses the name keyValue. cType is only used in that one spot. A test should load a config holding these keys, including an unparsable value and both MaxLensTravel and taxiscalfactor in either order. It should confirm the same resulting values as before, and check that a PC3 conversion still writes the same file.